Reading `StreamIterator.index` from C# returns an `Index` wrapper that deletes the iterator's native Index when it is disposed or finalized. The iterator's Index can then be freed while the iterator still uses it, or freed twice. The wrapper should leave the iterator's Index alive, like the element accessors already do.

The `index` getter takes the pointer from `StreamIterator_index_get` and wraps it with `new Index(cPtr, true)`. That marks the wrapper as the owner, and the comment says plainly that disposing it deletes the native Index. Each get builds a new wrapper, so two reads give two owners of one pointer. Any of them that is disposed or finalized deletes an Index the iterator still holds, and a second one then deletes it again. The pointer is most likely a member of the native iterator and not a fresh copy, so the C# side should not free it. The comment itself notes that the element accessors already avoid this by not owning their pointers.

The fix is to pass `false` for ownership and rewrite the comment to match. A null pointer still yields null, and the pending-exception check stays as it is. The catch is the reverse risk: a wrapper that outlives its iterator now points at freed memory. I should check that callers do not keep the result past the iterator's lifetime. A test should read `index` twice, dispose both wrappers, and then confirm the iterator and a third read of `index` still work.